The eBay design template sync on the connector does nothing useful right now. It only reports that the eBay service isn't reachable. It should actually reconcile the Wawi's design templates with the eBay design service, so that templates stay in step. Templates with broken DotLiquid syntax should be reported as errors.

Right now EbayDesignVorlagenSync on CppConnector just forwards its own name to EbayDienst. EbayBilderSync does the same, so neither reaches the design service. The sync itself belongs in the Ebay helper layer. There it can wait on the synchronization service, unwrap a single inner exception from the AggregateException, and raise a solvable exception listing any templates with faulty syntax. The connector should just delegate, as CopyEbayItem already does with its helper. I won't put the task waiting and error handling in the connector. I'm leaving EbayBilderSync as it is.

Some limits need care. The client's template download may still throw when the service can't be reached. With no eBay account, the client throws NoEBayUserException. Tests should pin down that changed templates are saved and marked uploaded, that unchanged ones are left alone, and that new ones are added. A template that fails to parse should be skipped and named in the error.